When the app's local version is a single number, such as the default "0", the update check fails instead of comparing versions. Users on such a build are never told an upgrade exists or that one is required. A bare number should count as a major version, so "0" is below "1.0".

The update check builds `new Version(AppData.LocalVersion)` twice: once to set `responseVersion.NeedUpgrade` against `AppData.ServerVersion`, and again when `responseVersion.Forcibly == "0"`, to compare the local version with `apiversion` (after stripping "v"). `System.Version` needs at least a major and a minor part. A single number like "0" therefore throws, and the surrounding catch handles it as a malformed version. So the upgrade check and the forced-update check never run for that value.

I normalise the local string once: if it has no ".", I append ".0". I parse the result into a `localVersion` local and use it in both comparisons. Normalising once keeps the two comparisons consistent and avoids parsing the same string twice. The empty case is already excluded by the `IsNullOrEmpty` guard. Strings that are genuinely malformed still throw and are still caught. The comment needs updating to say that a single number counts as a major version.

Tests should cover these cases:
- Local "0" against server "1.0" gives `NeedUpgrade` true.
- "1.10" stays above "1.9".
- With Forcibly "0", a higher `apiversion` such as "v2.0" against local "1" sets `AppData.IsForcibly`.